The host's "click" and "alert" commands run the press between frames and only then advance a frame, unlike a real tap, which arrives during a frame. When nothing can be pressed, no frame advances at all. Timing-sensitive player tests, such as tapping a falling icon right on the target line, need presses to land inside a frame like real input, and every press to take exactly one frame.

Today Click finds the newest clickable UIButton of that name, prints "clicked", executes its onClick delegates and then calls Engine.Frame(). The "alert" case calls EtceteraAndroid.PressButton and advances a frame only if a button was pressed, otherwise it just prints. So the button's handlers run outside any frame, before the game's update for that step, and a missing button probably returns early without a frame. Any state a handler sets is only seen on the next frame, and how many frames a command takes depends on whether it succeeded. Tests that tap a move right as the icon reaches the line need the tap to land in the same frame the game judges it.

I want to hand the press to the engine as an action that runs inside the frame, the way input would. Engine.Frame needs an overload that takes such an action and runs it at the right point, which I still have to look at. I'll move the present body of Click into ClickNow and have Click wrap it. ClickNow will no longer call Engine.Frame itself. Failure messages still print, and a failed press now also costs one frame. A test should pin down that a tap on the line is scored and that a failed click still advances exactly one frame.